When the combat selection marker moves to a new slot, nothing keeps hold of that move, so it cannot be stopped. If the selection changes quickly, or the marker is reset partway through, the stale move keeps running and can start the idle animation at the wrong moment. Stale moves should be stoppable.

Right now the handler starts a 0.25-second DOMove on the marker with an InOutBack ease and StartMarkerIdle as its completion callback. It then reparents the marker to the target slot straight away. The tween handle is thrown away. A second selection change inside that window therefore starts another move alongside the first, and both completion callbacks can still fire. The code that later puts the marker back, probably SetMarkerParent, has no way to cancel a move that is still in flight.

I will keep the returned tween in a field so that other code paths can kill it. Killing every tween targeting marker.transform would also work, but that is broader and could probably catch unrelated tweens on the same transform. The idle animation needs checking for that. The places that should kill the tween, without completing it so the idle does not start, still need wiring up in this handler. A test should pin down two cases. First, two rapid moves leave the marker at the second slot with one idle start. Second, a reset mid-move stops the movement.